The event provider classes in the Rendario.XT.Common.gen namespace do not build as C#. Their Dispose methods call Finalize() directly, which C# does not allow. Their connection point fields, locals and casts use the bare names IConnectionPoint and IConnectionPointContainer, which do not reliably mean the COM interop interfaces the providers need. Every provider should compile again and keep its behaviour. Each one should still attach to its COM event source, and Dispose should still run the same cleanup once, without the finalizer repeating it. Until this is fixed, the assembly cannot be built.

Each provider holds an m_ConnectionPointContainer taken from the source object in the constructor. Init calls FindConnectionPoint with the event interface's GUID and casts the result into m_ConnectionPoint. All of these use the unqualified interface names, and that is fragile. Depending on the usings in each file, the bare names may point at a type other than the System.Runtime.InteropServices.ComTypes interfaces, or be ambiguous. Some providers already declare the container field with the full ComTypes name but still use the bare IConnectionPoint for the point, so even a single class can mix the two. I'll spell out System.Runtime.InteropServices.ComTypes on every field, local, out argument and cast. The out parameter of FindConnectionPoint has to match its declared type exactly, so the local cp must be the ComTypes type too. Qualifying each use makes no assumption about the usings, which differ from file to file, so it is more robust than editing them.

The other compile error is in Dispose. It calls Finalize() or this.Finalize(), and C# rejects calling a finalizer by name. I want to keep the existing cleanup path, which is to run the destructor's logic and then call GC.SuppressFinalize. Moving that logic into a shared helper would mean touching each destructor body across many files. Instead, I look up the nonpublic instance Finalize through GetType() and invoke it. The destructor compiles to a protected Finalize override, so a NonPublic | Instance lookup should find it. If a class has no destructor, the lookup probably returns the protected object.Finalize, which does nothing. Each class that lacks one still needs a look to confirm that.

These classes are sealed, so GetType() always returns the declaring type. If a destructor throws, the exception now arrives wrapped in a TargetInvocationException rather than raw. That is worth noting for any caller that catches specific exceptions. SuppressFinalize still runs only after the cleanup returns normally, as it does now.

The same two edits apply to every generated provider and sink-helper Dispose in the namespace, not just this file, so I'll sweep them all. A test should build a provider over a fake IConnectionPointContainer and add a handler. It should then confirm that Advise happened on the interface matching the GUID. After Dispose, it should check that each sink was unadvised exactly once, with no further cleanup when the GC runs.